Saving the graphics settings makes sure the settings file's folder exists before writing, even though the generic save it calls already takes care of that. The settings still need to save correctly when the folder is missing, but with less duplicated code.

Right now SaveGraphicsSettings reads SettingsFile into a local and takes its folder with Path.GetDirectoryName. It calls Directory.CreateDirectory when that folder doesn't exist. Only then does it fill a SaveInfo with the resolution, fullscreen flag and detail level and hand it to GenericIO<SaveInfo>.Save. As I understand it, GenericIO.Save already creates the target file's folder when it is missing, so this check repeats it. I'd rather keep folder creation in one place than copy it into every caller. I'll still confirm that Save really does this before I drop the local check. I'll also leave a short comment at the call site so nobody puts the check back.

Once the local check is gone, SettingsFile is passed straight to Save, and the SaveInfo fields stay as they are. One edge case needs a look. If SettingsFile ever has no directory part, GetDirectoryName gives an empty string, and CreateDirectory probably throws on that. So I need to check how Save handles a bare file name. A test should delete the settings folder, call SaveGraphicsSettings, and then check that the folder and file exist and read back the same values.